The Excel export's data access helper makes every caller pass a trade weight multiplier, even when no scaling is wanted. That is awkward for the new unit tests, which build simple fake entities and assemblies and only want to read a value for a key. Without a multiplier, reading should behave as if it were 1, so weights come back unscaled. The "no unit" checks in the helper should also use the same unit descriptor type as the rest of the library, so the export keeps compiling and stays consistent with the code around it.

Both `AccessData` overloads require `tradeWeightMultiplier`. The single-entity overload wraps the entity in a group with key 1 and forwards to the grouping overload. That overload handles several cases. For a `PublicAccessKey`, it converts numeric data when the key's unit descriptor is not the "none" value. For structural keys, it either multiplies the object weight by the group count or, in the trade weight branch, by the multiplier. It then changes the descriptor when one is requested. The multiplier only matters in that trade weight branch, yet every caller has to supply it. Tests that just want an identifier, a material or a summed weight have to pass a meaningless number.

I'm giving the parameter a default of 1 on both overloads rather than adding parameterless overloads. The methods are internal, so a default adds no public surface and doubles nothing. Multiplying by 1 leaves the weight unchanged, which is the natural meaning of "no trade weight". Overload resolution stays unambiguous as long as no type implements both `IBoMEntity` and `IGrouping<uint,IBoMEntity>`; the fakes only implement the entity interfaces. The tests call internal members, so the test project probably needs internals access, and I still need to check that.

The three comparisons against `Unit.UnitDescriptors.NONE` become `UnitDescriptor.None`. All three have to agree, and the value passed to `ChangeDescriptor` must be the same type. Any other references to the old nested form in the project still need a look. Tests should pin down several things. A single entity read through the wrapping overload reports position number "1" and quantity "1". Omitting the multiplier yields the unscaled weight. The group-count branch multiplies the weight by the number of entities. Non-numeric values pass through unchanged. Unknown key kinds and unparsable weights give an empty string.